The wrapper around the consult SDK is hard to read. The private native import for the doctor-side custom login has the unclear name CustomLogin1, which looks like a duplicate or a numbered variant rather than the raw entry point that the public CustomLogin wraps with logging. The integer results from SDK calls are held in a variable called num, here and in the video consult code, which says nothing about what it holds. Make the names say what they are so the login wrapper, the camera retry method and the video intercom and custom message calls read clearly. Behaviour must not change.

Today the class declares a private extern, CustomLogin1, bound through DllImport with EntryPoint "CustomLogin" in consult_client_sdk.dll using the Cdecl convention. The public wrapper logs the arguments, calls CustomLogin1, logs "ConsultSdk CustomLogin result={0}" and returns the value. The comment above that call already has to explain that the private entry point is the native CustomLogin, which shows that the name alone doesn't carry that meaning. The suffix "1" is unclear. It reads like a second overload or a leftover, not like "the raw native function behind the logging wrapper".

I plan to rename the extern to NativeCustomLogin. Because EntryPoint stays "CustomLogin", the symbol resolved in the DLL is the same. The signature, the marshalling and the calling convention don't change, so the interop behaviour is identical. The other choice is to keep the managed name matching the export and drop EntryPoint. That would collide with the public CustomLogin wrapper, which has the same name, so a distinct prefix is the cleaner option. The extern is private, so the only caller to update is the wrapper in this class. I should still search the project for any other reference to CustomLogin1.

The second issue is the local variable num. It holds SDK return codes, where a negative value means failure. I'll rename it to ret in the login wrapper and throughout the camera start method. I'll do the same in the video consult implementation, where the results of CustomStartVideoIntercom and CustomSendCustomMsg are logged and checked. Only the identifier changes. The log format strings, the comparisons against zero, the early return false and the setting of result = false stay as they are.

The camera method needs care because its structure is easy to disturb while renaming. It first tries the caller's size. Each failure leads to a call to CustomPhotoStop and a smaller fixed size: 1280x720, then 720x480, then 640x480, all at the caller's frame rate. An inner condition repeats the outer ret < 0 test and always holds, and it issues an extra CustomPhotoStop. I'm keeping the control flow exactly as it is so this stays a pure rename. The comment that mentions num by name has to say ret so it doesn't point at a variable that no longer exists. Reshaping the retry ladder, if anyone wants it, is a separate decision with its own review.

For verification, the build has to succeed with no remaining references to CustomLogin1 or to the old local names. A test should pin down that the public CustomLogin still binds to the native "CustomLogin" export, for example by checking the DllImportAttribute on NativeCustomLogin via reflection. It should also check that the returned code passes through unchanged. For the camera method, a test with a stubbed SDK should confirm the same sequence of start sizes and stop calls, and that the last attempt's result is what gets returned.